Structure object parameters whose value data type is 47 have no contained parameters when they are built through the synchronous path. So objects created without async, such as a new empty structure object, are incomplete. Synchronous creation should fill them the same way the async path probably does. Callers also want a direct way to set a parameter from its text form, both synchronously and asynchronously.

The class overrides InitializeAsync and probably builds the contained parameters there for data type 47. There is no override of the synchronous Initialize. A parameter built with the synchronous Create, as EmptyStructureObject.Create does for every non-obsolete, in-region parameter in its info list, therefore never gets its contained parameters. I mirror the logic in a synchronous Initialize that runs after base.Initialize and only when Info.ValueDataType.Id is 47. For each PredefinedValue in PredefinedValues, it looks up the matching entry in DataDisplayInfos.ParameterInfoList by ChildId. The entry must not be obsolete and must be in Region. If there is no match, it skips that value rather than failing. Otherwise it creates the child with the same Region and StructureObject, marks it IsAvailable and adds it to containedParameters. I should check that the async version applies the same filters so the two paths agree.

I also add Set(string) and SetAsync(string), which convert with ValueFromText before assigning Value or calling SetValueAsync, and I drop usings the file no longer needs. A test should create an empty structure object synchronously and confirm that a type-47 parameter gets one available child per matching predefined value. It should also confirm that obsolete or out-of-region infos are left out, and that Set parses text the same way SetAsync does.